Long (Int64) settings do not survive a save and reload intact. Large values such as DateTime tick counts come back altered because of precision loss. They should round-trip exactly, and values already saved in the old format must still load. Clearing all entries should also keep going when one removal fails.

For Int64, `Get` reads the value as a double and casts it back with `(Int64) GetValue(key, (double) ...)`. The `Set` side hands the raw Int64 to `SetEntry`, and that probably ends up stored the same way. A double carries only about 15–17 significant digits, so a tick count like 637504443671234567 is rounded. I'll store the value as its decimal string instead, which is exact.

Reading needs to handle both formats. I'll first fetch the entry as a string and try `Int64.TryParse`. A missing key gives null, TryParse fails, and the old double path then returns the default as before. Legacy values written in exponent form, like "1E+17", also fail integer parsing. They fall through to the double path and still load, as 100000000000000000.

Separately, in the remove-all loop, `retVal && RemoveEntry(se)` short-circuits. After the first failure, every later entry is skipped. Using `&=` calls `RemoveEntry` for every entry and still reports failure.

Tests should pin down three things: an exact tick-sized round-trip, an old `1E+17` entry reading back correctly, and the existing 5000000000L case still passing.